The battle tests only ever reach stage 1's battle with a machine gun, so most of what a battle can be goes untested. No test fires the other weapon families, and none covers Doubles or Triples battles, a boss, or a tournament of several nests. Battles need to be played from start to finish for each weapon family and each battle type. The player's nest shape should match the battle, and each test should check that the battle ends without an exception and reaches its result. Breakage in any of these paths currently goes unnoticed.

Today every battle test enters through BattleRun.Enter, which always calls gotoBattleStartScene(1). It waits for "BattleStartting" to show, calls gotoBattleScene, and returns once the start telop has ended. The only way in is stage 1's battle, with whatever the player has equipped. The host's battle prefabs are now being widened to a weapon prefab for every type, every enemy nest the stage data names, and field edges that put away shots which miss. Nothing exercises that yet, so I want tests that fight whole battles across both axes: weapon family and battle type.

The cheapest enabling step is to let Enter take a stage, defaulting to 1 so the existing callers keep their behaviour. I'd rather keep one entry path that walks the real menu flow than add a second helper that jumps straight into a stage. The comment on BattleRun has to say "the stage's battle start" rather than stage 1's.

For the weapon families, I take every WeaponTypeEnum value whose name ends in "_A" as one representative per family. That is probably enough to reach each WE_* handler without multiplying runs by every grade. The player gets the family's weapon in slot 0 and a machine gun in slot 1, because some families may not attack and the battle would otherwise never end. Stage 1's enemy data is tuned so the fight is short and decisive: rollSpeed 0, weaponHPRate 1, weaponATKRate 100 so one hit breaks the player's nest, and the first shot after 4 s then twice as often. The battle must either be won by the player's weapons or lost to the enemy within 300 steps. Either way battleEnd is reached, and no log line may start with "Exception: ". I also check that slot 0 really carries the requested type.

For the battle types I pick stages 6, 12, 32, 10 and 16 to stand for Normal, Doubles, Triples, a boss, and a tournament of two. The player's shape follows: Circle, Double or Triple, with HP 800, 440 and 320 per part respectively. Every slot gets a machine gun, and each enemy nest's HP and weaponHPRate are dropped so one shot breaks it. The test pins down the player nests active only up to the part count and carrying the expected HP, with the unused ones at 0. Enemy nests are shown according to the battle type: two for Doubles, three for Triples, otherwise one. The tournament has two prefabs but shows one at a time, so checks over enemy controls must slice by data.enemyPrefabs.Length rather than assume all are visible. Each enemy carries a single weapon of the stage's dropWeapon, and BB_Boss is present on nestObj exactly when data.boss is set.

After battleEnd within 600 steps, every enemy up to the prefab count must be broken. The winWindow must show within 120 further steps, and by then the BulletPool should be back to one child. That last check is what shows the edges put away the missed shots rather than leaving them flying. The single remaining child is probably what the pool holds at rest, which still needs a look.

One risk is that I'm mutating ScriptableObjects loaded through Resources. If those survive across tests, a tuned stage 1 nest could leak into later runs. That probably depends on Boot reloading state, so it needs checking.